When the A and B channels are locked together, resizing the amp control panel goes wrong. Channel A's button is stretched across both slots, which shifts channel B's position and leaves the lock display inconsistent. After any resize, the locked layout should look exactly as it does when the lock is first applied.

In both layout paths, the resize code currently sets ChA.Width to ButtonW * 2 + 2 when ChannelsLockFlag is set, and to ButtonW otherwise. ChB.Location is then computed as 5 + ChA.Width, so in the locked case B gets pushed right by a whole extra button width. That resize logic is doing part of the lock's job inline. It only handles the width, and it does it differently from whatever the lock routine, RefreshChannelLock, does when the lock is toggled. I still need to check exactly what RefreshChannelLock sets: probably ChA's width, B's visibility, and maybe labels.

I'd rather not duplicate the lock logic in the layout code. My plan is to always lay both buttons out at ButtonW with their normal positions, then call RefreshChannelLock at the end of the second layout path so the lock state is applied afterwards. The first layout path (the 100 px case) also gets the plain width. I need to confirm that it either ends up calling RefreshChannelLock through some other route or doesn't need it. I also need to check that RefreshChannelLock doesn't trigger another layout pass and cause recursion. A test should resize the control while locked and unlocked, and then assert ChA's width, ChB's location and ChB's visibility match what toggling the lock alone produces.